The in-game test suite still assumes a Core-only install, but the test world now loads MT HUD, MT Magia and MT Espada as well. Several UI tests therefore check behaviour that no longer holds: the journal tab list, what the packs window shows when nothing is held, which key fires an art, and whether Core's bar column and key hint are visible. The tests should describe the real combined install. They should also still prove that Core's own bar and hints come back when the MT HUD is off, and that no page or window shows untranslated keys.

The journal test only checks Core's tabs: Chronicle, Guide, Path, Body, Guild and Recipe book. The packs test expects the "Hold a weapon or a staff to edit its art groups." message when the P window opens. The bar test asserts that `BarraArtes.PoderesConAlt` is true, that Alpha1 alone does nothing and Alt+1 casts, and that the label reads "Alt+1". It also switches `Hud.Activo` to true only to check that Core's column hides. The key-hint test works the same way, treating HUD-off as the default and turning it on briefly. Every one of these treats the MT modules as absent.

With MT HUD, MT Magia and MT Espada installed, those defaults flip. `Hud.Activo` starts true. Arts move to the bare number keys, with items on Alt, because SkillsWithAlt is off by default. The journal gains Magic, Studies, Sword, Techniques and Loot pages. When the player is bare-handed, `BarraArtes.Para(P)` returns null, yet `BarraArtes.Editables(P)` offers the sword techniques, so the packs window opens on them and the hint message is gone.

I could force `Hud.Activo = false` in setup and keep the old assertions. That would test a configuration nobody ships with these modules and would hide the arts-without-Alt binding. Instead I assert the installed state first: the HUD is active, Core's column and hint are hidden, and the arts fire with plain Alpha1 while Alt+Alpha1 does not. Then I save `Hud.Activo`, set it false, take a screen capture, and restore the saved value in a finally block. That still proves Core's fallback renders "Test slash", "Label: 1" and "[J] Journal", and it no longer hard-codes the restored value to false. In the hint test I add a final check that the hint is hidden again, so a failed restore shows up there rather than leaking into later tests.

For the journal, checking only the tab labels is not enough. The new pages are where raw keys are most likely to leak, so I click Guide, Magic, Studies, Sword, Techniques and Loot in turn. On each one I check that the screen has no "diario_", "guia_", "magia_" or "espada_" prefix, and I put the tab name and the screen dump in the failure message. The packs window gets the same kind of check for "core_" and "espada_". It should also show "Art groups" followed by the provider's `Nombre(P)` rather than a fixed string, although I pin that name to "Sword techniques" once.

The Alt assertions have to be ordered with care. I press Alt+1 first and expect no cast, then press bare 1 and expect exactly one more cast than the count stored in `antes`. Doing it the other way would cast before the negative check and confuse the counts. Other fixtures are touched as well. A test's cleanup now calls `Companeros.LiberarAusentes` on the local player, and another now calls `Despedir` on the companion before destroying the NPC. Party slots are probably shared state across this larger world, but that still needs a look.

In the end the tests should pin down the real installed layout of journal pages with no raw keys, the packs window opening on sword techniques when bare-handed, arts on 1–8 with Alt reserved, and Core's bar column and key hint appearing only while the MT HUD is off.